The start scene used in tests never brings up the Heyzap initializer, so there is no coverage of whether the incentivized ad provider is set up on launch. We want tests to confirm that starting the game installs Heyzap as the rewarded-ad provider by default, and falls back to the null provider when the remote config sets "Heyzap.Enabled" to false.

The test scene built by StartScene wires a startup component with a scene loader and config ignores, but leaves its Heyzap slot empty. That means the Heyzap initializer probably never runs during RunUntilFirstScreen, so nothing exercises how IncentivizedAdManager.Instance.IncentivizedAdProvider gets chosen. I'll attach a HeyZapInitializer to the root in StartScene.Build and assign it to startup.Heyzap, so the real startup path runs in tests instead of a stubbed shortcut.

For the test, I'll drive config through a real SSAPIServer on a free loopback URL, backed by a config.json under DataPath, and point SSAPI.ServerUrl at it. I loop over "true" and "false" for Heyzap.Enabled, rewriting the file each time. Because the ad manager is a singleton that outlives Engine.Reset, I clear its provider to null before each run, otherwise the second run could just see the first run's value. After each RunUntilFirstScreen with a 600 budget I record the provider's type name and expect HeyzapIncentivizedAdProvider then NullIncentivizedAdProvider. The directory must exist before writing the config, and the test should also assert Engine.Exceptions stays empty so startup errors aren't hidden.